When a teacher saves their subject assignments, every checked subject is inserted again, even if it was already saved earlier. The table fills with duplicate rows, or the save fails. Saving should add only newly checked subjects and delete only unchecked ones that were saved before.

Upd_Data01 walks the tree of subject nodes and skips the gray (Gainsboro) ones, since those belong to other teachers. The first character of each node's Tag, read into sBIT, records whether a row existed at load: "Y" if it did, a space if not. An unchecked node with "Y" is deleted. The else branch, though, fires on TNAE.Checked alone. So a subject that was loaded as already saved, and is still checked, gets a second INSERT. The doc comment even admits this ("whether or not it was already saved"). I could delete and reinsert each checked row, or probe with an existence query first. But the Tag flag already gives the answer, so the simple fix is to require sBIT != "Y" on the insert branch and correct the comment to match.

With that, the four cases are clear. Checked with "Y" does nothing. Checked without "Y" inserts. Unchecked with "Y" deletes. Unchecked without "Y" does nothing. One thing I should check is whether the Tag is updated to "Y" after a successful save. If it is not, a second save without reloading would still insert again. A test should save the same assignment twice, or save and reopen and save again, and assert that only one row exists per subject. It should also confirm that unchecking a saved subject removes its row.